The receipt provider no longer lines up with the project's audit vocabulary. The audit function codes and the audit-log call parameters it uses are the old ones, while the rest of the project is moving to a newer, consistently named set, so the file no longer fits its surroundings. Every receipt action should keep writing exactly one matching audit entry under the current code names, with timestamps passed as the log call now expects. Callers should also be able to apply item discounts without spelling out every optional argument. Audit trails matter for accountability, so no entry may be lost or mislabelled.

This provider writes an audit entry for nearly every receipt action through SecLogs.WriteLog or a new SecLogs, passing a FnNumbers value. Today those values use the ReceiptChanged_*, ReceiptReceipt_* naming: ReceiptChanged_SetRefund, ReceiptChanged_RingupArticle, ReceiptChanged_Customer_Set, ReceiptReceipt_Printed_RItem and so on. Other parts of the project are already moving to a flatter scheme: the table-transfer code now logs Tab_Transfer_Empl or Table_Transfer_Empl, clock-in logs Clock_In, the receipt copy logs Receipt_Copy, and WriteLog's named arguments are avaluestr, tvalueint and tvaluedec rather than stringvalue, qtyTotal or amountTotal. This file probably no longer builds against that, so I have to move every call site over.

The work is mostly a one-to-one mapping, but it has to be chosen by meaning, not by text. Set/Remove pairs become Set/Clear for delivery address, instructions, mobile and customer name. Customer set and remove become Customer_Lookup and Customer_Clear. Hold and unhold map to Hold_Order and Unhold_Order, with Hold_Items and Unhold_Items for the per-item entries. Ring-up becomes Item_Buy_ID, the price edit becomes Item_Edit_Price, the modifier tag becomes Modif_Tag, the replaced-item entry becomes Item_ReOrder, void becomes Order_Void, and reprint becomes Order_RePrint with its _Item and _Payment children. The payment-link SMS entry becomes SmsFactory_SendPaymentLink. I am keeping the conditions around these calls as they are: the audit entry is still written before the change, and a reprint is still only logged when receipt.printed is not null.

The codes that steer control flow need the most care. In DiscountItems, the receipt-wide branch that logs once and switches off per-item logging has to test the codes callers really pass now, which I take to be Receipt_Discount_Predefined and Item_Discount_PercentageAll. In the surcharge method, the single comparison against Surcharge_Percentage decides whether value is a rate applied to total_rest_brutto or a fixed gross amount. A wrong mapping there does not just mislabel a log entry; it changes money. The tagging method likewise decides from fnnr whether to log once for the whole receipt, so its codes have to match what the tag callers send.

Two timestamp arguments also change. WriteLog now takes dates through avaluedate and tvaluedate instead of avaluetime and tvaluetime, so the SMS entry and two of the reprint entries pass sentUTC and printedUTC under those names. The values themselves stay the same.

DiscountItems currently requires every argument. Callers elsewhere probably call it with only the amounts, so I am giving the trailing parameters defaults: a null discount, customer and address, false for setCustomerAndAddress and handleAuditTrail, a null user and comment, and FnNumbers.NotSet. With NotSet, neither receipt-wide branch matches, and since handleAuditTrail defaults to false, a plain call writes no audit entries. That seems the right default. Whatever else the shared enum rename touches, such as other callers or the report texts keyed by these codes, still needs a look.

Tests should check that each operation writes the expected code. A null delivery address must log the Clear code, while an empty string must log Set. A percentage surcharge of 3% on an open 80.00 must come to 2.40, and a fixed surcharge must not be scaled. The two receipt-wide discount codes must produce a single entry, not per-item ones. A first print must write no reprint entries. A DiscountItems call without optional arguments must compile and write nothing to the audit log.